The unit converter helpers name their intermediate value `avalval`, which says nothing about what it holds. Readers of the mass, volume, time, temperature and speed converters have to work it out from the comments. The variable should say plainly that it is the value in the base unit.

In the mass converter's GetValueList, the entered string is parsed and divided by objData.factor. That gives kilograms, as the comment's 2000 gram example shows. The result sits in a local called `avalval`. Each entry from UnitData() then gets that figure times its own factor as BaseValue. The name is unclear and doesn't match the comments, which describe a base-unit quantity. The same pattern repeats in the volume, time, temperature and speed converters, so I'm renaming it to `baseValue` in all of them to keep them consistent. I'm not pulling the shared loop into a base class, because the arithmetic differs: some divide where others multiply, one uses factor2, and temperature rounds through ConvertFromBase.

This is a pure rename, so behaviour doesn't change. A test would only need to confirm the outputs stay the same, for example that 2000 Gram still gives about 4.409 Pound.